The Verification2 view models still draw their localized strings, shared view-model types and report model types from the Verification2 namespaces. Those are moving to Verification3, and until every file references the new home, the project does not build. This file must compile against Verification3 with behaviour unchanged.

This file is in the Verification2.ViewModel namespace. It takes its Resources from Verification2.Properties and gets its model types from Verification2.Model and Verification2.ViewModel.Report. The resource class, the shared model types such as VerificationItemNew, and some common view-model base types are probably now in the Verification3 namespaces. Sibling files in the Trend and Standard folders are getting the same retargeting. So I switch the Properties import to Verification3.Properties and add imports for Verification3.Model and Verification3.ViewModel. The class stays in the Verification2 namespace, because moving it would affect every caller.

The main risk is ambiguity. I am keeping the Verification2.Model import, so a type with the same simple name in both Model namespaces would make unqualified references fail to compile. The Trend file handles this by writing Verification3.Model.VerificationItemNew in full, and that code needs the same kind of check. The Verification2.Properties import is replaced rather than kept next to the new one, so Resources has only one source. A clean build is the real test. Beyond that, a test should confirm that a message box still shows the same Resources strings, such as VerificationReportGenerationError.